Web time zone lookups fail or go wrong for some SharePoint regional settings. Any description that holds the letters "and" inside a word, such as a place name ending in "land", comes out mangled, so no Windows time zone matches and the user's zone is lost. Separately, the web's time zone bias picks daylight or standard time from the server's own zone, not the web's, so sites in another hemisphere or with different daylight rules get an offset that is an hour off for part of the year. Both lookups should match correctly and the bias should follow the web's own zone.

In three places the code turns a SharePoint time zone description into a Windows display name by calling Replace("and", "&") and then AlterTimeZoneName. The intent, per the existing comment, is to swap the word "and" for "&". But a plain substring replace also hits "and" inside words, so a name like "Auckland" becomes "Auckl&" and the exact DisplayName comparison fails. In GetWebTimeZoneInfo that returns null, in the first method the web time zone is never found, and the lookup near the profile time zone code misses too.

The fix I want is to replace only the standalone word, so " and " becomes " & " with the spaces kept. That matches how the word sits between two place names in these descriptions and leaves words that merely contain the letters alone. A regex with word boundaries would also work, but the spaced form is simpler and fits the existing one-line style. The cost is that an "and" next to punctuation or at the very start or end would no longer be swapped; I think that is rare in these descriptions, but it is worth a glance at real data. All three call sites need the same edit so they agree.

GetWebTimeZoneBias adds DaylightBias or StandardBias to Bias based on IsDaylightSavingsTime(), which, as its comment says, follows the server's local zone. For a web in another zone that picks the wrong modifier whenever the two zones disagree about daylight saving. I plan to resolve the web zone to a TimeZoneInfo through GetSystemTimeZone, passing webTimeZone.Description, and ask it IsDaylightSavingTime(DateTime.UtcNow). When no system zone matches, I fall back to the server check so behaviour is no worse than today. Passing the raw description depends on GetSystemTimeZone normalising the name itself; the method near the profile code, which does the replace and AlterTimeZoneName on its input, is probably that one, but I need to confirm. If so, the first method's call now normalises an already normalised name twice, which I should check stays harmless.

Tests should pin down that descriptions containing a word like "Auckland" still resolve, that a description with a spaced "and" still maps to the "&" display name, and that the bias uses the web zone's daylight state when it differs from the server's, falling back to the server's state when the lookup fails.